Part of the move of object types to their new enum with PascalCase member names. While touching the ControlPanel controllers, the Index actions still spell out the full namespace path to the principality factory. That is noisy and inconsistent. They should read plainly without changing what the pages get.

Right now Index calls RENBEBEX.PrinoNex.UserPrincipalityFactory.GetPrincipalities() with the full namespace path. It then hands values to the view through the dynamic ViewBag, and the view reads DatabaseId, UserId and FromPassthrough from there. The controller already lives inside RENBEBEX.PrinoNex.Areas.ControlPanel.Controllers, so the bare name UserPrincipalityFactory should resolve through the enclosing RENBEBEX.PrinoNex namespace. The prefix adds nothing.

I'm making the same edit in the sibling ControlPanel controllers so they stay uniform. The other files I'm touching for the ObjectType rename get a new using directive, so I still need to check that no imported namespace here also exposes a UserPrincipalityFactory. That would make the short name ambiguous or silently bind to the wrong type. I'm leaving the UserPrincipalities type fully qualified, because nothing calls for changing it. Behaviour should be identical, and the ViewBag keys stay untouched. A test only needs to show that the control panel page still builds its principalities and renders with the same ViewBag values.